Two gaps in channel definition checking. Importing a package that holds no channel rows currently goes through without complaint, when it should be rejected as a failed import. The duplicate-unit check also compares only the text typed for each unit. Because of that, a unit script that evaluates to a unit already used by another row is not caught. Both cases should fail clearly instead of producing a broken channel table.

On import, the method collects the indices of "Channel.Function" parameters and builds one channel per position. When there are none, it just produces an empty table. I want an ArgumentException at that point so an empty package is refused. The companion test expects PackageImportFailureException for `new Package("Empty")`, so I assume the import path wraps the argument error. That still needs a check.

In the validation loop, duplicates are detected by comparing `channel.UnitIO.ToUpperInvariant()`. For a scripted unit, UnitIO is the script text, such as "u", while another row says "SMU1". These never collide, even after the script resolves to SMU1. The fix is to use `channel.Unit.Name` once the unit is concrete, and to fall back to UnitIO only while `channel.Unit.IsVirtual`, which means it is not evaluated yet. That keeps an unevaluated script from looking like a real unit name. I also put the normalized unit in the error message.

The tests should pin down two things. First, the empty package must fail on import. Second, a table where one row's UnitScript evaluates to SMU1, next to an SMU1 row, must throw ChannelDefinitionException on Evaluate.